The Signup screen crashes in several everyday situations. Opening it in edit mode with a username shorter than nine characters crashes it. It also crashes when the account lookup returns no rows, when the backend can't be reached, and when the backend replies with something that isn't valid JSON. Submitting the signup form while offline crashes too. Instead, short names should load their account, unknown names should leave the form empty, and any network or parse failure should show a brief toast while the user stays on the screen.

In edit mode the code currently calls `sUsername.Substring(0, 9)` unconditionally. That throws on any name under nine characters. It then downloads login.php, parses the JSON, reads `edit_event` as an array and indexes `objectArray[0]` without checking it. An empty result or a bad response therefore takes down the activity. The submit handler calls `client.UploadValues` to insert_data.php with nothing around it, so a `WebException` crashes the app mid-click.

My plan is to cap the substring at `Math.Min(9, sUsername.Length)`, which keeps the existing nine-character rule and makes short names work. I'll fill the fields only when `objectArray.Count > 0`. The lookup goes in a try with a filtered catch on `WebException` or `JsonException` that toasts `e.Message`. I'm filtering rather than catching everything so that real programming errors still surface. I still need to check whether a `JsonException` filter covers everything `JObject.Parse` can throw on garbage input. In the submit handler I'll catch `WebException`, toast it and return before `result` is used. That also avoids showing the success message. The login screen needs the same guarded parse-and-toast treatment. Tests should cover a six-character user round-tripping through edit mode, an unknown name leaving the form empty, and an unreachable backend. For the last one, pointing the proxy at a closed port should produce three toasts, none of them the success text, with each activity still on top.